The multi quest tests miss two behaviours players run into. One is when the client thinks the player has enough sunstones but the server has fewer. The server should refuse the start, the player should get the "not enough sunstones" prompt with the refill offer, and after buying the player should be able to start the battle. The other is that after a finished multi run, the ranking should show the player's own run on the row kept for the player. Both need regression coverage.

The existing sunstone test in QuestEventMultiTests covers the case where the client and the server agree. It checks that the client's `UserinfoManager` SunStone matches `ServerUser.Sunstone` and is at least 6. No test covers the two disagreeing. I add another `using` block to that test. It sets `ServerUser.Sunstone` to 2 and pushes the client to 6 through `UpdateSunStoneWithTimestamp(6, 300)`. That makes the client's own check pass, so the request actually reaches the server.

The test then enters the multi quest and checks that StartMultiStage answers 200 and that the DefaultYesNo "サンストーンが足りません" dialog appears, which is the server's refusal with 96. It also checks that the game stays on level 20. It answers yes on that dialog and on MoonstoneYesNoDlg, checks that BuySunstone returns 200, and clicks start again. Landing on level 4 shows the refill cleared the shortage.

The open risk is timing. The refill dialog opens after a short chain, hence the waits, and if the 15-second wait before level 4 proves too tight I will raise it.

For the ranking, the result test already checks the best score and wave labels after the confirm button. I go on to open the rank info from MultiQuestScrollItem and check that `grid/itemMePrefab(Clone)/nickLabel` reads "Alice". That ties the ranking to the player's own row and not just to any entry.

The expected nickname relies on the lobby's default name. `ToMultiQuest` takes a `name` parameter defaulting to "Alice", and I remove it so the helper calls `ToLobby()` with no argument. This probably leaves no caller passing a name, and it relies on `ToLobby()` defaulting to "Alice", which I still need to confirm before trusting the assertion.